Converting WKT between coordinate systems (for example WGS84 to LV95) goes wrong for several shapes. Polygons and multipolygon members with holes are flattened into one ring, so the holes disappear or the conversion fails. Points inside a GEOMETRYCOLLECTION are silently dropped. Separately, when a point is projected onto a line string, the distance returned along the line is too short whenever the nearest spot lies past the first segment. Every ring and every member should survive conversion unchanged in structure and point count, and the projected distance should match the distance to that point along the line.

In `ConvertWkt`, the "Polygon" case walks `geometry.Coordinates`. For a polygon, that property returns the exterior ring and every interior ring as one flat sequence. The converted points are collected into `coordinates` and passed to `gf.CreatePolygon` as a single shell. With holes, that shell runs around the outside and then carries on around each hole. Its last point is the hole's closing point, not the shell's first point, so it is probably not even a closed ring. At best the holes turn into a self-intersecting outline. The "MultiPolygon" case does the same for each member through `geometry3.Coordinates`.

The fix is to treat each ring on its own. I cast to `NetTopologySuite.Geometries.Polygon` and take the `ExteriorRing` first, followed by the `InteriorRings`. I convert each ring's points into a fresh list and build a `LinearRing` from them. Then the polygon is made from the first ring as shell and the rest as holes. The conversion maps equal inputs to equal outputs, so a ring that was closed stays closed. A polygon without holes simply gets an empty hole array. I keep the existing construction styles: `gf.CreateLinearRing` in the polygon branch, and the `LinearRing`/`Polygon` constructors in the multipolygon branch. `Prepend` and `Skip` need `System.Linq`, which I still need to confirm is imported. An empty polygon is worth a thought, since its exterior ring has no points. I should check that building an empty ring is accepted, rather than assume it is.

The GEOMETRYCOLLECTION branch has an explicit `GeometryType != "Point"` guard, so points never reach the output. Whatever the reason for it, the result no longer has the input's member count. A collection holding only points would leave nothing between the parentheses, apart from whatever the trailing-", " trim does to that. The "Point" case already converts a single point, so the guard can simply go and every member is recursed into.

The distance bug is in the projection loop. When a segment's projection is at least as close as the best so far, the loop adds the distance from `segmentStart` to the projection onto `totalDistance` and copies that into `closestPoint`. The running total then holds only part of that segment. If a later segment matches again, the earlier segment is undercounted, and the reported distance falls short of the true arc length. The other branch is there to add non-matching segments, but a matching segment never contributes its full length.

So I split the two roles. `closestPoint` becomes the running total plus the partial distance to the projection. `totalDistance` then always grows by the full `segmentStart`-to-`segmentEnd` length, so every later candidate sees each earlier segment counted in full. This is simpler than trying to correct the total afterwards. The distances still come from `GetKmDistanceFromWgs84`, as before.

The tests should pin down structure rather than exact converted values. For a polygon with a hole, a multipolygon with a holed member plus a plain one, and collections containing points (one of them points only), I read both source and converted WKT. I then assert equal `NumGeometries` and `NumPoints`, which fails if a hole merges or a point vanishes. For the distance, a three-segment line with a point near the third segment matches on several segments in turn. Checking `ProjectPointOnLineStringAndGetDistance(...).Distance` against `GetDistanceFromPointOnWkt` for the returned `ProjectedPoint` confirms that the earlier segments are counted in full.